Every time a caller sets the Font or ToolBarFont property on this print wrapper, a new GDI font handle is created and handed to the native component, and nothing ever frees it. Apps that change fonts often, or create and dispose many of these controls, keep losing GDI objects until the process runs out. Each handle the wrapper creates should be released once it is no longer needed: when the font is replaced and when the control is disposed. This has to keep working under Mono, where native font deletion is not available.

Right now both setters call value.ToHfont() inline and pass the result, cast to a 32-bit int, straight into PSVar with DISPID_FONT or DISPID_TOOLBARFONT. The IntPtr that comes back is never stored, so nothing can ever give it back to GDI. ToHfont makes a fresh GDI font on every call, which means each assignment leaks one object. Dispose releases the native handle through CallC(2, ...) and leaves fonts alone.

My fix is to remember the handle last passed for each property, in two private IntPtr fields, m_hFont and m_hToolBarFont, both starting at IntPtr.Zero. In each setter I save the old handle, create the new one, store it, pass it to PSVar, and only then delete the old one. Deleting after the native side has the new font matters. The native side may still be using the old HFONT until it is told to switch, and deleting it first could leave it drawing with a dead handle. Dispose clears both fields after CallC has released the native object, for the same reason: the component is gone by the time its fonts are freed. I could delete the handle right after PSVar, which the existing comment almost invites. But I can't tell whether the native side copies the font or keeps referring to the handle, so holding it until it is replaced is the cautious choice.

Deletion goes through a small helper that P/Invokes DeleteObject from gdi32. The helper skips IntPtr.Zero and only calls DeleteObject when the platform is Win32NT. Under Mono, ToHfont probably returns the Font's own internal object rather than a real GDI handle, and its gdi32 mapping probably has no DeleteObject, so calling it there could either throw EntryPointNotFoundException or free something the managed Font still owns. The helper returns IntPtr.Zero so Dispose can clear a field and delete its handle in one assignment. DeleteObject's bool result is ignored, because there is nothing useful to do if the delete fails.

Edge cases: the first set finds a zero handle and deletes nothing. Dispose before any set is a no-op for fonts. Calling Dispose twice is harmless because the fields are already zero. If value is null, ToHfont throws before any field changes, so the stored handle stays valid. If PSVar throws, the new handle is already stored and will be freed later, while the old one leaks once. That is acceptable. The getters are left alone, and whether they return handles the native side owns still needs a look to be sure they aren't affected.

A test on Windows should set Font and ToolBarFont repeatedly and check that the process GDI object count, via GetGuiResources, stays flat. It should also check that the count drops back after Dispose, that the control still renders with the latest font, and that the same sequence runs under Mono without throwing.